Several public members across the web server, JSON-RPC, agent and JSON helper code appear to have no callers. They widen the API surface and add maintenance cost for nothing. The goal is to drop the unused members without changing how anything in use behaves.

In the request class, the constructor parses the Content-Length header with long.TryParse into ContentLength64, and ContentType just reads the Content-Type header. Both look unused. InputStream already represents the body, and Headers stays available for anyone who needs the raw values. The same goes elsewhere: the untyped Request(Type, …) on the RPC client, IdType on IEntityCollection and its explicit implementation, and the JSON ToString(indented), FromString<T>, ToStream, FromStream and FromStreamAsync overloads. The Newtonsoft.Json.Converters using probably becomes dead with them.

I am deleting these rather than marking them obsolete, because no caller is meant to keep using them. The risk is a caller I haven't checked, possibly through reflection, or anything that reads ContentLength64 or IdType. I still need to search the whole solution for these names before removing them. The test is simply that everything builds and that the existing request-body and RPC tests still pass unchanged.